Across the test helpers, namespace-qualified names such as Reflection.BindingFlags, Threading.SpinWait and Text.RegularExpressions.Regex are spelled out wherever they are used. This makes lines long and hard to read. The code should refer to these types by their short names, with behaviour left exactly as it is.

In AnswerDialogs, the code walks the open modal forms. It reads the private msgbox_text field through GetField using Reflection.BindingFlags.Instance Or Reflection.BindingFlags.NonPublic, records the dialog text, and clicks the button that matches Answer. The qualified form works only because Reflection resolves relative to an imported or root namespace. It is noisy, and the same pattern repeats in the other test classes with Threading.SpinWait and Text.RegularExpressions.Regex. I want plain BindingFlags here and the same treatment in the sibling files.

For the short name to compile, System.Reflection has to be in scope. That means an Imports System.Reflection at the top of this module, or a project-level import. I still need to check which one exists, and add whichever is needed, along with System.Threading and System.Text.RegularExpressions for the other files. I should also make sure no other BindingFlags or Regex type creates an ambiguity. Nothing about behaviour changes, so the existing dialog-answering tests only need to keep building and passing. No new test is needed.